Two problems in the PROFIBUS adapter's XML response builders break the FDT side. First, the disconnect response is malformed: the element is self-closed and then closed again, so the frame ends up with an unmatched end tag that a strict parser rejects. Second, communication errors write the error code in decimal, but the reader interprets that attribute as hex, so a code of 26 comes back as 38. The disconnect response should be well-formed XML with its attribute intact. Error codes should survive a write-and-read round trip unchanged, in both communication error builders.

Today BuildCloseConnectionResponse appends the communicationReference attribute and then ends the start tag with "/>", which makes the element self-closing. It then appends "</DisconnectResponse>" anyway, so the frame holds an end tag with no open element to match it. The smallest fix is to end the start tag with ">" so the explicit closing tag pairs with it. I could drop the closing tag and keep the self-closing form, but the open-and-close form keeps the builder's structure, and consumers should not care which form is used. I will update the doc comment so it describes the well-formed output.

Both BuildFDTCommunicationError overloads format errorCode with Convert.ToString, which gives decimal. The doc comment already records that ConvertBinHexToInt32 reads the attribute back as hex, so any code of 10 or more comes back wrong. Since the read side expects hex, I will write the value with errorCode.ToString("X"). Changing the parser would probably affect other attributes it handles, and I have not checked what else relies on it, so the writer is the side to change. Codes 0 through 9 read the same in both bases, which is probably why the problem went unnoticed. Negative codes would become eight hex digits in two's complement. Whether ConvertBinHexToInt32 maps those back to the same negative value still needs a look.

The overload that takes a descriptor still skips errorCode when it is 0. The three-argument overload still always writes it, and "0" is the same in hex, so that behaviour does not change. Tests should check that the disconnect frame parses as XML and carries the reference. They should also check that errorCode values such as 26 and 255 come back unchanged through ConvertBinHexToInt32 in both overloads.